The delegated transformable contour wrapper used by the conventional transducer factories now takes a third constructor argument, and both factories, the rectangular one and the round one, no longer build against it. Every contour and transform they create needs updating to the new form. The transducers must come out exactly as they do today: same main, side and end contours, the round element's empty side and end contours, and the same shared lazily computed transform.

Each factory builds a `ConventionalTransducer` and fills its contours by wrapping a lazily built `IContour` in `TransformableContourDelegated` (or a similar delegated wrapper). Each wrapper gets two anonymous delegates: one returns the lazy contour's value, the other returns `lazyTransform.Value`, so all contours of a transducer share one transform. The round factory feeds `GeometryUtils.CreateEmptyContour` into the side and end contours, because a round element has no side or end outline. The wrapper's constructor is being widened with a third parameter. These factories have nothing to give it, so I pass null at every site and keep the two existing delegates as they are.

I could add a two-argument overload to the wrapper and leave these callers alone. But overloads that differ only by delegate-typed parameters make anonymous-delegate arguments prone to ambiguous resolution. An explicit null also states at each site that nothing extra is supplied, so I prefer it. I still need to check that the wrapper treats null as "absent" and neither throws nor dereferences it lazily. The empty round contours matter most, since they should behave the same whatever the third argument is. Any other callers of these wrappers elsewhere need the same update. A test should build both transducer kinds and confirm that the contours and transforms they expose match the current results, including empty side and end contours for round elements, and that evaluating any of them with a null third argument raises nothing.